When the options are set to take the title from a global variable, the TaskDialog assistant in Access still writes the title into the generated code as a quoted string. The VBA then shows the variable's name as the title instead of its value. When that option is on, the title should be assigned from the variable itself. A typed title should still come out as a quoted literal, and the basTaskDialog module should still be inserted only once.

In frmTaskDialogAssi, the code builder always emits the title line as strTitel = "…". It wraps whatever strTitel holds in double quotes, regardless of how the title was chosen. The other lines, such as strMain and strContent, are concatenated as they stand. So the title line alone ignores the global-variable option. publicByteVariable looks like the flag that records that choice, and in that mode strTitel probably already holds the variable name. I'll check that before relying on it. The smallest fix is where the line is emitted: quote the title only when publicByteVariable is 0, and otherwise write it bare. I keep this at the emit step rather than changing how strTitel is filled earlier, because the unquoted form is only correct in the generated VBA.

For the test, I extend the existing two-pass loop in TaskDialogAssiTests. Before the second run, it writes UseGlobalVariable = "1" and GlobalVariable = "gTitle" under the GalriRia Options registry key, so the assistant reads them when it opens. Then it asserts that the module text contains "    strTitel = gTitle" followed by a line break, with no quotes. The existing checks stay as they are: the TaskDialog call, the Select Case on lngResult, and exactly one basTaskDialog whose text matches the resource. That confirms the second insert doesn't add the module again. These registry values stay set after the test, so whether other tests need them cleared still needs a look.